When a model name is typed into the save or load file dialog and confirmed, it is always treated as the player's own model. If the name belongs to a shipped game model, loading it marks the game model as a user model. A mistyped name that matches no model is still recorded as the last loaded model. Typed names should be recorded with their real kind: a game model stays a game model, and a saved user model stays a user model. A name with no model should not be recorded at all. Saving under a new typed name must still save it as the player's model.

Today the SetModelName join sets `local_SaveModelName_System_String` from the signal string. On success it always relays to 198, the SetUserModelName path, which records the name as the last loaded user model. The typed name's kind is never checked. A shipped model's name is flagged as user data, and a name with nothing behind it is stored as the last loaded model anyway. The next LoadModel then reads a model of the wrong kind, or a missing one.

I look the name up the same way the load path reads it. First I check the Temporary store with 49's type. If it is there, I relay to 196, as SetGameModelName does. Otherwise I check the Persistent store with 205's type and relay to 198 as before. Game models are probably kept in both stores, since the file list now removes game keys from the user files. So the Temporary check has to come first, or a shipped model would still come out as a user model. Sending every name through 198 and fixing the kind later would leave the mistyped case unsolved, so I do the lookup at the join.

A name with no model is not recorded. That breaks the save of a brand-new name, which used to depend on 198 having marked it as a user model. I add `local_NewUserModel_System_Boolean`. It is reset on every SetModelName and set only when the name has no model and is not empty. An empty name stays on the default-name save (221 -> 223), so it must not count as new. The other place that has to change is 283. There `local_IsUserModel_System_Boolean` must be ORed with this flag, so the save branch keeps the typed name and treats it as the player's. The save probably records the name itself afterwards. The 343 -> 342 step still needs a look to confirm that.

The test should save a model under a typed name beside the shipped Rogue model. It should check that the list shows each name once with the right kind, and that the saved model loads back through its item's Load button. Then it should type Rogue and load it, and assert that LastLoadedModel's kind flag stays false. It should also check that a mistyped name leaves the last loaded model unchanged.